Several billing test classes each carry their own private copy of a small helper that runs a scalar SQL query through the current data provider. One class even names its copy differently and accepts no parameters. This duplication invites drift and makes the tests read inconsistently. The test support code already has a shared database helper class that the tests use for inserts. It should also offer scalar lookups, so that every test class reads values from the database the same way and the per-class copies can go.

Right now this test class defines a private static Scalar(string sql, params object[] values) that just forwards to DataProvider.Current.Scalar. Its assertions use it to check persisted state. They read the comment text by OwnerKey, LastRecalculationDate, BudgetedAmount, Status, PlanEndDate with cancel fields, and the cancel settlement amount. At least two other test classes hold the identical private method. A third has a parameterless DataProviderScalar that calls Welririx.Core.Data.DataProvider.Current.Scalar(sql) by its full name.

The duplication comes from a gap in the shared Database helper. It already exposes Insert and an int-converting query that wraps DataProvider.Current.Scalar, but nothing returns the raw object. So each class wrote its own wrapper. The fix is to add a public static Scalar(string sql, params object[] values) on Database that returns the raw object. Then I can delete the private copies and point each call at Database.Scalar.

Reusing the existing int-converting helper is not an option. Many assertions compare against decimals like 100m and 121m, against DateTime.Today, against strings like "P", and against null, as in Assert.Null and the `!= null` check in the signup tests. Converting to int would break all of those. The new method has to return exactly what the provider returns, with no conversion. That keeps every Assert.Equal comparing the same runtime types as before: decimal, string, DateTime, long from COUNT(*), and int for BillTypeKey.

Watch the params signature for calls that pass no values. The old DataProviderScalar called Scalar(sql) with no arguments, so routing it through the params overload should pass an empty array. That is probably equivalent, but it is worth checking against the DataProvider.Current.Scalar overloads. The parameterised calls, such as the one binding @p0 to `other` here and `otherPlan` elsewhere, still pass values straight through. The DataProvider.Current.Query call in this file also stays direct, since there is no shared wrapper for it.

Beyond this file, I need to remove the private helper from the recalculation and action test class and the signup class, and remove DataProviderScalar from the setup class. I also need to search the rest of the test project for any other local wrappers, and confirm that no leftover call refers to a deleted method. Once nothing here calls DataProvider.Current.Scalar directly, the using directives may become unnecessary, but DataProvider is still referenced for Query.

No new behaviour needs a dedicated test. The existing assertions are the check. If they pass unchanged after the switch, the shared helper returns the same values and types as the private copies did. Those cases cover nulls, decimals, dates, strings, and COUNT results.